On the character selection screen, the admin level-up and reset buttons change the character's level, and the title follows it. The EXP line ("EXP x/y") under it does not: it keeps the old level's requirement. After level-up or reset, every part of the selected character's display should match the new level, not only the name-and-level title.

Today both admin handlers start with the same steps after changing the saved level. They write the new level into characterSelected.labelLevel, call PrepareSkillDescription, and then call UpdateCharacterTitle. That method only rebuilds the title from the level label's text. Nothing touches the EXP line, so it keeps showing the threshold for the level the character had before. I could add a separate refresh for the EXP value next to the title call. But SelectCharacter already fills in the whole panel for a character, probably the title and the EXP line among other things. Calling it again with characterSelected keeps the two paths from drifting apart. I still need to check that SelectCharacter does nothing harmful when the character is already selected, such as replaying sounds or resetting the selected skill. The level label still has to be set before that call, because the title is built from its text. The comment should name SelectCharacter now.

The admin test should pin down the EXP line alongside the title: "[EXP 0/500]" after a level-up to 2, and "[EXP 0/400]" after a reset back to level 1.